The cinema hall and stadium in "WorldNew" sit on the river that runs through the hub (x 54..66). They need to move east of it. The venue tests place the player at hard-coded world coordinates, so moving the venues would put players in the wrong spots and break the tests.

The venues are built from fixed centres in Venues(): the cinema hall at (60, 0, 40) and the stadium at (60, 0, 120). I'm moving them to (80, 0, 40) and (82, 0, 120). The tests call PlaceAt with literal vectors. (52, 0.9, 113) is near the stadium's playback controls. (60, 0.9, 120) is the stadium centre. (60, 0.9, 36) is inside the cinema. Every one of these would now put the player in the river or outside both venues, so the ducking checks and the PlayPause check would fail.

I could just add 20 or 22 to each x. That would break again on the next move. Instead, the shared test base gets a helper, In(venue, x, z). It finds the venue object by name and adds the offset, with the standing-body height of 0.9 that the old literals used. So the stadium spot becomes In("Stadium", -8, -7) and the cinema spot becomes In("Cinema", 0, -4). This assumes each venue's root object is named "Stadium" or "Cinema" and sits at the centre passed to the builder. That is probably true, but I should confirm it. The cinema lighting test in the base file uses the same spot and needs the same update. The tests should still assert the hub level, both duck values, and that music starts when PlayPause is pushed from inside the stadium.